The Fortnox integration service does not build. It is a partial class spread over several files, and the parts disagree with each other. Some private dependency fields are declared in more than one part. Others go by different names depending on the file, such as the invoice builder and the log service. Some log calls also use log type and level values that the rest of the service does not use. I want one consistent set of dependencies and log categories across all parts, so the plugin compiles and its log entries are uniform.

In this part of FortnoxIntegrationService, the class declares its own readonly fields: _emailAccountSettings, _fortnoxHttpClient, _fortnoxInvoiceBuilder, _fortnoxLogService and _staticCacheManager. At least one sibling part declares _fortnoxHttpClient and _staticCacheManager again, together with differently named _invoiceBuilder and _logService. Duplicate members in one partial class cannot compile, and renaming inside each file would only keep the drift going. So I drop the per-file declarations and rely on a single declaration site, probably wherever the constructor lives; that site still needs checking. Every part then uses the same names: _fortnoxHttpClient, _invoiceBuilder, _logService, _staticCacheManager and _orderSyncService. I also need to confirm whether _emailAccountSettings is still used by any part, because nothing here needs it.

The collective-customer creation log uses FortnoxLogType.CustomerCreation with FortnoxLogLevel.Info. The other parts log customer events as FortnoxLogType.Customer with FortnoxLogLevel.Success, so I align to those values. The old members probably no longer exist on the enums. The sibling parts have similar fixes to make: the orderId argument name, Success instead of Information, and _orderSyncService instead of a repository field.

A test should pin down two things when a collective customer is created. The customer number is cached under outcome.CacheKey, and exactly one Customer/Success log entry is written with the order id attached. A failed existence check must still return the failure without logging a creation.